The Registrar.exe tests leave registry state behind. When the registrar writes the Visual Studio keys under HKEY_CURRENT_USER, nothing removes them, so later runs and the developer's machine are affected. Every test should leave both hives clean. The test namespace also clashes with the Registrar name.

TearDown removes the VSRoot tree only from Registry.LocalMachine, plus the DTE ProgID and CLSID entries under ClassesRoot. The registrar can probably also write VSRoot under Registry.CurrentUser, and those keys outlive each test. They could make a later test find a key it expects to be missing. I am adding a matching DeleteSubKeyTree(VSRoot, false) on CurrentUser. Passing false means a test that never touched that hive won't fail in TearDown. The unknown-argument test ends by recreating the LocalMachine VSRoot key, but TearDown deletes that tree straight away and tolerates its absence, so the recreate does nothing and I am dropping it.

The namespace Registrar.Tests probably shadows the name Registrar inside the tests, so I am renaming it to RegistrarTests. Any other test files that share that namespace still need a look. The /bogus test should still pin down the -1 exit code, the warning about the unknown argument, and the message about failing to retrieve VSRoot.